On Linux under Mono, opening a saved PDF, an attached document, or the HTML email-template preview does nothing or fails, while on Windows these open in the associated program. Users on Linux desktops need these files to open in their desktop's default application too.

Today each caller passes a path straight to Process.Start. This covers the PDF viewer's saved PDFs, frmDocuments opening an attachment, and the email template's "in web browser" preview. On Windows that uses shell execution and the file association. Under Mono on Unix, shell execution never starts xdg-open, so nothing opens. The callers also build paths with hard-coded backslashes, for example "\DorvaTor\Pdf\" and "\preview.html". I want one shared helper in FileIO that keeps plain Process.Start on non-Unix platforms. On Unix it launches xdg-open directly with UseShellExecute off and the target as its single argument. That avoids fixing each caller separately.

There are edge cases. Backslashes become the directory separator only when File.Exists holds, so URLs are left untouched. The argument is quoted, with backslashes and quotes escaped, so spaces survive. All the Process.Start call sites switch over. frmDocuments still catches the exception if xdg-open is missing. Tests should cover a path containing spaces and backslashes, and a URL passed unchanged.